When one of the data-access methods in the DALC classes fails, its exception is logged under a different layer tag from the one the data access layer is meant to use. Examples are the purchase and sale price lookups for an invoice article (LoadLastQimatForushAllMoshtari, LoadGimatAmariLastKharid and their siblings), the cash-article cheque loaders and the Amval depreciation reports. Anyone filtering or grouping logs by layer misses these failures or finds them in the wrong place. Every such failure should be logged under the data access layer tag. Status codes and log messages should stay as they are.

Five price-lookup methods take an axFaktorArticle filter and share the same error handling: LoadLastQimatForushAllMoshtari, LoadGimatAmariForushThisMoshtari, LoadGimatAmariLastKharid, LoadGimatAmariFirstKharid and LoadGimatAmariMianginKharid. Each has three nested catch blocks. A failure while reading rows sets CanNotAccessDB. A failure while opening the connection or running the command sets InvalidArgument. A failure while building the command or getting the connection sets UnhandledError. All three blocks call Logger.Log with Logger.LogLayer.DALC, the exception, and a string holding the method's signature.

The problem is only the first argument. These classes live in the DALC namespace, and it looks like someone chose the layer tag to match the namespace. It should name the layer the code belongs to, which is the data access layer, Logger.LogLayer.DAL. Entries tagged DALC probably do not appear wherever DAL entries are collected or filtered. The same mistake appears in the cash-article cheque loaders, in SetFiltersArticle, in the Amval depreciation report loaders and in the LoadFaktorArticle and coding-component code. The last two use the fully qualified cynevo.Setup.Utility.Logger, so a search for the short form alone would miss them. I'll search for every use of LogLayer.DALC across the project, in both forms, rather than trust that I know where they all are.

One option is to leave the call sites alone and have Logger treat DALC as a synonym for DAL when it writes or filters entries. That fixes the symptom in one place, but the misleading tag stays everywhere and new code would keep copying it. Another option is to rename the enum member. That would change what existing log readers or stored entries expect, which I don't want to do without checking who consumes the layer value. Changing the argument at each call site is mechanical, easy to review, and changes nothing except the tag.

Everything else in these handlers must stay exactly as it is. That covers the status each catch assigns, the order of the nested tries, the reader.Close() after the inner catch, and the signature strings passed as the message. Some of those strings are a little odd, such as the "ManageApp.CashageCash ManageApp.Cash" parameter text in the cheque loaders, but tidying them is a separate change. Mixing it in would make this one harder to verify. The same goes for the behaviour the comments describe: rows read before a failure stay in the list, and a later success in the per-article loop overwrites an earlier CanNotAccessDB. Neither depends on the logging call.

Once every call site is converted, I need to check whether anything else still uses LogLayer.DALC. That includes the Logger implementation, any configuration that maps layers to sinks, and code outside the DALC namespace. If nothing does, removing the member can come later. If something does, I'll leave it in place and find out why.

For tests, I'd drive each of the three failure tiers in at least one of these price-lookup methods and check three things. The logged entry should carry the DAL layer. The returned status should still be CanNotAccessDB, InvalidArgument or UnhandledError as before. The message should still be the unchanged signature string. A simple source-level check that no LogLayer.DALC reference remains in the data access classes would also catch any call site the search missed.